Two private helpers in the organizer's sort dropdown have garbled, unreadable names that don't describe what they do: building the spoken automation name and the automation ID for each sort order row. They should be renamed so the code is readable and consistent with neighbouring helpers like SortOrderName.

Each helper takes an athena_model.SortOrder. One joins the localized "GEMUI_ORGANIZER_SORT_BY" prefix with the order name, for example "Sort by, Name". The other switches on the order to give each dropdown row a stable automation ID, and an unknown order gets an empty ID. Their current names, SorvalriLinutomationName and SorvalriLinutomationID, are unclear and hide that purpose. Nearby helpers such as SortOrderName and SortOrderIconUri already follow a SortOrder-prefixed pattern, so SortOrderAutomationName and SortOrderAutomationID fit that convention. This is a pure rename with no change in behaviour.

The only caller I need to update in this file is the loop that builds each SelectListOption, where AutomationId is set. The methods are private, so nothing outside the class can depend on them. Still, I want to search the class for any other use of the old name helper before building. No new test is needed, though existing UI-automation tests should still find the same IDs.